The core tests cannot drive a window whose own buttons open message boxes. In the sample-query window, clicking the button that adds the sample queries shows a message box that nothing ever answers, so the run stops there. Several behaviours have no tests at all:

- the sample views of a new server database
- the Kassenbuch mask's position and account lists
- the data import's field check and the import itself
- the new column value preview
- the ToolArrange toolbar toggle
- statistics grouping by field type

A leftover debug test also only prints to the console. I want the helper fixed, the gaps covered and the debug test gone.

`WhileShown` runs a body and watches the open forms on a timer. When a visible form of type T appears that is not yet tagged "seen", the tick tags it, calls `onShown` with it, records any exception as "FEHLER|" plus the exception text, and closes the form. On later ticks it answers modal boxes that are still open, reading `msgbox_text` by reflection. The trouble is that `onShown` runs inside the tick handler itself. If it clicks something that opens a modal message box, that box blocks inside the tick. The branch that would answer it never runs for it, probably because the timer does not re-enter its own handler while that handler is still running.

My fix is to set the tag straight away, then hand the rest to `f.BeginInvoke`. That covers the `onShown` call, its try/catch and `f.Close()`. The tick returns at once and the posted call runs from the message loop, so a message box it opens is a normal modal box that later ticks can see and answer. Setting the tag before posting matters: otherwise a tick arriving before the posted call runs would post `onShown` a second time. Errors are still caught and recorded as before, and the close still follows `onShown`, just later. I keep this inside the existing helper rather than adding a second answering timer or special-casing message boxes in each test, since the ticker already knows how to answer them.

`TestZZDebug` only writes "body start", a database name or connection details to the console and resets `GloDBLocalOrServer`. It checks nothing, so it goes.

Then the new tests.

A new server database should offer exactly four views, which `ViewsAndQueries("")` lists and the test sorts by name: BeispielGruppen, BeispielKassenbuchEinnahmen, BeispielMitgliederAktuell and BeispielMitgliederEhemalig. Mustermann should be in the current view and the former view should be empty.
- **Muster button on a file database.** This is the case that needs the helper fix. The message box's caption starts with "Beispiele eintragen|" and its text must not contain "fehlgeschlagen". The list should show only the two Mitglieder queries, and the last Kassenbuch query should be the income select.
- **Kassenbuch mask.** The position list should leave out the plan's sum, comment and page-break rows. Only Girokonto should appear as an account, with the last booking's position and account preselected.

The import test copies the file database and adds a table `Altdaten` whose layout differs: a longer Nachname, Ort as an integer and an extra Hobby field. It sets the private `ImportFile` field and calls `listAuswahlFill` and `listAuswahlClick` by reflection, which avoids the file dialog. It then pins the field-check grid: the name is cut, Ort has the wrong type and Hobby is missing. After OK, the test expects the one member to be imported with the name cut to the field, Ort left null and Eintritt set to today.

Three smaller checks follow.

- **New column value preview.** The preview in `frmMG_ColVal` should show "5,00" when 5 is added to a currency field. With a text field, the shown value should be the result of taking the typed text out.
- **ToolArrange toggle.** Under Mono, `PerformClick` does not reach `ItemClicked`, so the test calls `Tools_ItemClicked` through `CallMain` with the item's click arguments. Two clicks should first hide and then show every item after ToolArrange.
- **Statistics grouping.** `AddDiffToField` should give a decade expression for a date, a stepped expression for currency and the bracketed name for text.

One point needs watching. Other suites now share this main window: the forms tests call `SollIstFillBoth` after open, and the resource tests run inside `InMain`. So each new test should start from its own fresh database rather than rely on state another test leaves behind.